The save/load module has three small reliability problems. First, clearing all stored values does not mark the data as changed, so a later save can treat the data as unchanged and leave stale values on disk. Second, saving fails outright when any stored value is null, which aborts the whole save. Third, when loading hits a value it cannot parse, the exception leaves the module stuck in its loading state, and later operations misbehave. The goal is for clearing to count as a change, for null values to save cleanly, and for a failed load to leave the module usable.

The clear routine empties `values` and may set `needsToClearAfterLoad`, but it never touches `isDirty`. Emptying the store is a modification like any other. If the save path, or anything that checks for unsaved changes, uses `isDirty` to decide whether to write, a clear followed by a save probably writes nothing and the old values come back on the next load. Setting `isDirty = true` right after `values.Clear()` fixes that. I still need to check whether clearing while a load is in progress, the `needsToClearAfterLoad` case, should also mark the data dirty. As written, it falls through to the clear and does.

The text serializer writes four lines per record: the key, `pair.Value.GetType()`, `pair.Value.ToString()` with line breaks stripped, and a blank line. A null value throws a NullReferenceException on the first of those calls, before the second runs. For the type line I write `typeof(string)` when the value is null. For the value line I use `Convert.ToString`, which returns an empty string for null. On load, the string branch then reads the value back as an empty string. It is not a true null, but it keeps the four-line layout and loads without error. The other option is to skip null entries, but then the key vanishes from the file, which is worse.

The load loop sets `isLoading` somewhere above the record parsing. A parse call such as `Int32.Parse` or `Boolean.Parse` can throw on malformed or hand-edited data, and then `isLoading` never gets reset. I wrap the switch in a try/catch that sets `isLoading = false` and rethrows, so callers still see the error. I chose catch-and-rethrow over a try/finally around the whole method because I haven't yet confirmed where the normal path resets the flag and runs any deferred clear. A `finally` could run that cleanup twice or in the wrong order, so I still need to look at it before widening the guard. One more problem remains: when `t` is null, `Type.GetTypeCode(null)` returns `TypeCode.Empty`, so the switch only logs it under the default branch.

Tests should cover four things: clearing sets the dirty flag; saving a dictionary that holds a null produces a file that loads back with an empty string under that key; a file with an unparsable integer throws on load and leaves `isLoading` false; and a valid load still works afterward.